The tip shown after a player leaves the newcomers' alliance has no test. Its ok button is meant to take the player to the recommended alliances and dismiss the tip. Without a check, a broken wiring here could leave the player stuck with no way onward.

The tests in this class drive windows through m_game.Open and m_game.Close, send button actions with MsgManager.Broadcast and MsgHelper.Action, and wait on PlayerLoop.RunUntil with Program.IsOpen. The neighbouring test already confirms that the main alliance button opens AllianceRecommend when the player has no alliance. The quit tip's ok path has no such coverage. I'm adding a test alongside that one, in the same style, rather than building a separate harness.

The test opens AllianceNewhandQuitTip with an empty Hashtable and asserts the open call returned something. It then broadcasts action_ok_btn and waits up to 10 seconds for AllianceRecommend_uiwindow. After that it runs five more frames, because the tip may close a little after the next window appears, and then asserts that AllianceNewhandQuitTip_uiwindow is gone. A finally block closes both windows so that a failure here cannot leak UI state into later tests.